The order-management source carries using directives for namespaces it no longer references: configuration transactions, DAL transactions and the localization exceptions namespace. These stale imports hide the file's real dependencies and keep coupling to other assemblies. They should go, and the build should stay unchanged.

This file in the Renrotec.OrderManagement namespace imports Renrotec.DAL.DTO.ConfigurationTransactions, Renrotec.DAL.Transactions, Renrotec.DAL.Transactions.Configuration and CyvoFen.Core.Localization.Exceptions. As far as I can tell, nothing in the body uses a type from any of them anymore. The cleanup runs across several files: another OrderManagement file, the payment web service and the print engine manager are losing dead usings too. So I am treating this as part of a pass to make each file's imports match what it actually uses. I would rather do this than leave the imports and silence the IDE hints, because they make the file look like it depends on the transaction layer when it probably does not.

The risk is extension methods or type names that resolve only through one of these namespaces. Before I remove each directive, I will search the file for uses. That includes unqualified exception types that might come from CyvoFen.Core.Localization.Exceptions. The check is simply that the project still compiles with no new ambiguities. Behaviour cannot change, so no new tests are needed.